Where this file queues a show-mode status for SetShowModeDispacher, it uses bare integers (64 for the reading state, 128 for the refresh state). Readers cannot tell which status is meant, and the values can drift from their named definitions. The code should refer to the named statuses so intent is clear and the values stay consistent.

In two places this file builds a Hashtable whose key is the show-mode status. It starts a background thread with that table, and the thread posts the status to SetShowModeDispacher through the dispatcher. One place keys it with 64 and the other with 128. ShowInfoStatus already defines SHOW_READING and SHOW_REFREASH, and the sibling files are moving their literal 64 keys to SHOW_READING. So I'll switch these two keys to the named members. I'll keep the Hashtable and thread pattern as it is and only swap the literal.

One edge case worries me. The key is boxed as object in the Hashtable, so lookups compare the boxed type as well as the value. If ShowInfoStatus members are enums, or typed as something other than int, a consumer that casts the key to int, or looks it up by an int, could behave differently. I need to check how SetShowModeDispacher reads the key, and confirm SHOW_READING is 64 and SHOW_REFREASH is 128. A test should pin down that both paths still deliver the same show mode to the UI.